Recovering stats from a previous workout's file, or deleting another workout's recovery file, currently replaces the service's tracked file for the workout being recorded. After either call, later writes or deletes go to the wrong file, or to nothing once a delete has cleared it. The tracked file should keep pointing at the open workout's file no matter which other workout's file is read or deleted.

Right now RecoverStats and DeleteWorkout both look up a file by id through SaveFolder.GetFileAsync and assign the result to the File property. The comment in RecoverStats even says this is so a later delete by matching id hits that file. DeleteWorkout then calls DeleteAsync and sets File to null. File is also the reference for the workout currently being recorded, so it gets swapped for another workout's file. After a delete it is null. If recording is in progress, the next append writes into the recovered file or fails on a null reference. DeleteWorkout cannot rely on File either, because it looks the file up again by id anyway.

The fix is to read and delete through a local variable in both methods and leave File alone. I could instead save and restore File around each call. That is more fragile, and it would still expose the wrong file to any concurrent write in between. The null-file early returns and the log messages stay as they are. I should probably check whether anything depended on RecoverStats setting File, such as a caller that deletes by File afterward. A test should open a workout, call RecoverStats and DeleteWorkout with a different id, and check that File still refers to the original file and can still be written.